The twisted box component can crash or fail when the interpolated curve through a row of vertices cannot be built, or when splitting it does not give one segment per vertex pair. In those cases it should still produce a sensible point, so the component keeps working on awkward input.

Right now each point is computed by building `Curve.CreateInterpolatedCurve(vert, 3, testo[iT - 1])`. The code collects split parameters for the interior vertices, calls `c.Split(para)`, and then reparameterises the segment for the current pair to a 0–1 domain. Nothing checks that the curve exists. `CreateInterpolatedCurve` can probably return null for degenerate input such as coincident or collinear vertices, and then `c.Split` throws. `Split` can also return null or fewer pieces than expected, for example when two parameters coincide. Indexing the segment for `insertion` then goes out of range, or lands on the wrong piece.

I'll add two guards. The first checks whether `c` is null. The second checks whether `split` is null or has a length other than `vert.Count - 1`. If either guard trips, I set `pts[ii]` by linear interpolation between `vert[insertion]` and `vert[insertion + 1]` with weight `w`, then `continue`. That gives the straight-line version of the same point, which is a better outcome than a thrown exception or a dropped point. Tests should cover duplicate vertices and confirm that a point is produced between the bounding vertices.